Downloading a list of files stops for good when one file fails. The remaining files are never fetched and the list never reports completion. An empty list throws instead of completing. A failed file should not block the others, and every list, even an empty one, should end with the list-complete notification.

Right now downloadFileList stores the list, resets _filesCount and attaches onFileCompleteForList to onFileComplete only. When that handler runs, it increments the count. Once the count equals _list.Count it raises onListComplete and detaches itself; otherwise it moves on to the next file. A failed file never raises onFileComplete, so the count stalls and nothing after it is fetched. With an empty list, downloadNext reads past the end. I'll attach the same handler to onFileError so that a failure counts as a finished file. I'll detach it from both events at completion so no stray listener is left behind. Before any listener is attached, an empty list gets onListComplete invoked and an immediate return.

I'm keeping the existing issue of a second list started mid-download adding duplicate listeners out of scope. The test should feed a missing file followed by a real one and check two things: the list completes exactly once, and the second file lands on disk.